In Level 1 the phantom boss is too light: its rigidbody mass of 1 lets the player and other bodies push it around. The sword animation states also stop the boss by reaching into its Rigidbody2D from inline lambdas. They should instead call a named animation event, the same way the other events in the scene setup already do.

The phantom boss builder calls Body(go, 1f), so the boss gets a mass of 1 and probably gets shoved during contact. Raising it to 3 should make it hold its ground better. I still need to check how Body applies that value and whether any movement code is tuned around the old mass. Separately, the Sword_wave and Sword_death states zero the velocity through lambdas that fetch the Rigidbody2D. Most other events in these states are strings such as "SwordIdle", "StartMove" and "KillSelf", which dispatch to methods on the boss controller. So I'm switching both stops to a "StopMove" string event. That pairs with "StartMove" and keeps stopping logic in the controller instead of in scene wiring. The tutorial scene gets the same cleanup for "IEDarkTheScreen".

The controller must actually expose a StopMove method, probably with StartMove as its counterpart. I also need to confirm that string dispatch can start coroutines where the tutorial relies on that. A test should check that velocity is zero at 1f into the 1.2f wave and at the start of death. It should also check that the boss body's mass is 3.